When the app starts again while a mailed PIN is still pending, it should go straight back to the PIN entry screen. The only test of this fakes the server's initApp answer. I want it covered in the real login flow, so the behaviour is checked against actual server state.

In the login test, closing EnterPin lands on loginWithCredentials. From there the test clicks OnEnterPinClicked, types the wrong PIN, expects the "Wrong PIN." dialog, dismisses it, and then enters the mailed PIN. A separate fact, AnAnswerWithAnActivePinOpensEnterPin, swaps Game.server.Handlers["initApp"] for one that sets hasActivePin = true and checks that enterPin opens. That fact proves the client reacts to the flag, but not that the server sets it when a PIN is really waiting. So I'll answer a real InitApp at the moment the PIN is pending, assert that enterPin is the active fullscreen tag, and then finish with the mailed PIN.

The assertion that the sent addDeviceWithPin carries the mailed pin still pins the end of the flow. The stubbed fact then adds nothing, so I'll delete it along with its now unused mercApp.core.actions import. Reopening through OnEnterPinClicked and the wrong-PIN dialog no longer run in this path. I still need to check whether they are exercised elsewhere.